The testach test behaviour subscribes to the OpenFeint achievement-properties and achievement-unlocked events, but it never unsubscribes. Once the object is destroyed, for example when the scene changes, the static events still call into a dead component. Destroying it should stop those callbacks.

Right now testach adds AchievementPropsFetched and achievementUnlocked to the static events on Gree.Unity.CallbackFetcherOpenFeint. It never removes them. Because the events are static, they outlive the MonoBehaviour. Each reload of the scene probably adds another pair of handlers, and the old pairs still point at destroyed instances. A later fetch or unlock would then run a handler on a dead object, and probably run it more than once.

I'll add an OnDestroy that removes both handlers with the method-group form. Removing a handler by method group matches the one added through the explicit delegate constructor, so the two events line up. I'm using OnDestroy instead of the guard-before-add pattern used in Achievements.Init, because that pattern only stops duplicates. It does nothing about a destroyed subscriber. SocialSample does both, which fits its case. A test should check that after the object is destroyed, raising either event no longer reaches it, and that loading the scene again gives exactly one call per event.